When I pick a contract's monthly title in frmSelecionarContrato and generate its service note, frmNFServico opens with the note tied to that title. If I then close the note without saving, the draft note is discarded, but the contract's title disappears along with it. The contract then has nothing left to bill that month, and the only way back is to register the recurring titles again. Closing an unsaved contract note should drop only the note. The title must stay in the list, open and with no note attached, ready for another try.

The note for a contract comes from ContratoToDFiscal. It opens in frmNFServico already tied to the month's title through Titulos.idDFiscal. When the user closes the note unsaved, the draft is probably thrown away through the DAL's Excluir. That routine deletes the document along with everything it generated. That includes "DELETE FROM Titulos WHERE idDFiscal = @idDFiscal AND DataBaixa IS NULL", which is meant for the open titles a sale note creates for its own payments.

That is the cause. The routine cannot tell the note's own titles apart from a contract title that existed before the note and was only linked to it. Both carry the same idDFiscal and both are unpaid, so the contract's title is deleted as if the note owned it. The contract title does have something the note's own titles do not: idContrato is filled.

I could change the delete to skip rows with idContrato set, but that would leave the title pointing at a document that no longer exists. Since the title should go back to having no note, the cleaner step is an UPDATE that sets idDFiscal to NULL where idDFiscal matches and idContrato IS NOT NULL. It has to run before the delete in the same batch. Then the following DELETE no longer matches that row and needs no change. Doing it inside Excluir rather than in the form means every path that discards a contract note behaves the same way. I also update the method's summary to say the contract title stays, without the note.

On edge cases: a contract title already paid, with DataBaixa set, is not deleted by the delete anyway, but it would still be unlinked. Unlinking is right for any note that is actually being excluded. The unlink only applies to rows with idContrato, so titles from ordinary sale notes are still removed exactly as before. Authorised, cancelled or denied documents are still refused without ignorarStatus, because the status check comes before the statements run.

The test belongs with the other screen tests on a database made by the create job, so the class summary gains J32. The test sets Util.EmitentePadrao and Util.Config. It gives the issuer's city a SIAFI code, because a note cannot be read back without one. It creates a customer with a billing address, a service item and a recurring contract object with an analytic revenue group. It adds a contract CT-001 starting on the 10th of the current month and registers the month's recurring titles. Then it opens frmSelecionarContrato and checks the single row shows CT-001.

frmNFServico is shown while btGerar_Click is still running, so a timer has to do the checking and closing. On each tick it reads the visible form's IdDFiscal through BLLDocumentosFiscais.Exibir and captures the title's idDFiscal. Then it closes the form. Afterwards the test asserts the note's model is "SE", its status is "NF", and it carries the customer, a total of 300 and the single item "MANUTENCAO MENSAL". It asserts the title pointed to that note while the note was open. Last, it asserts the grid still holds exactly one row whose colidDFiscal is DBNull, which shows the title survived the discarded note without the link.